In Note_text's CheckForVisibility, the counters and loop variables have vague names: count, allCount and store. Nothing says which counter belongs to the enable list and which to the disable list, or what store holds. I want them renamed to say what they mean and to match the naming in the other gamepoint-visibility scripts, so the shared pattern reads the same everywhere. Behaviour must not change.

CheckForVisibility runs two passes. The first goes over _enableGamepoints and, for each name, scans ProfileManager.Instance.CurrentProfile.checkedGamepoints. Each time a name matches, it increments count. When count equals _enableGamepoints.Count, it sets text_obj.enabled to true. The second pass does the same for _disableGamepoints with allCount and sets text_obj.enabled to false. The inner loop variable in both passes is store, but it holds a checked gamepoint name, not a store. allCount suggests "all" rather than "disable". I'm renaming them to enableCount, disableCount and checkedName, the same names the sibling visibility scripts get for the same loops.

This is a rename only. The equality comparisons, the == Count thresholds, the pass order (disable runs last and wins when both lists are fully matched) and the Count > 0 guards all stay the same. The counter still rises once per matching pair, so duplicate entries in checkedGamepoints can reach the threshold early. I'm deliberately not changing that here, because it belongs in a separate fix. A regression check should confirm that text_obj.enabled ends up the same for empty lists, partial matches, full matches on one list, and full matches on both lists.